In ApplyEngine's apply loop, the flag that tracks whether the last row written ended with a line terminator is called `tv`, and its saved copy is called `was`. Neither name says what it holds, so a reader has to reconstruct the meaning from the Japanese comment and from how the values are used. The same problem comes up when deleted rows and appended rows are handled. I want these names to describe their meaning so the newline handling can be checked at a glance. The output must not change.

The loop keeps a boolean, `tv`, that records whether the output so far ends with a terminator. For each old row it saves the previous value into `was` and then sets `tv` from `term.Length>0`. If the row is a delete, nothing is written, so it restores `tv` from `was`. In the later pass that appends new rows, if `tv` is false it writes `fo.NewLine` first, so the appended row doesn't run onto the last line. The logic is right, but `tv` and `was` hide it. The comments are doing all the explaining.

I'm renaming `tv` to `terminated` and `was` to `wasTerminated`. Only the names change: every read and write keeps the same place and the same condition. I considered pulling this state into a small helper, but that would touch the control flow around `FlushIfBig` and the header and blank-row branch. That is more risk than a readability fix deserves. The project already has matching renames in Arena (`WriteHeader`), FolderDiff (`oldFiles`/`newFiles`) and KeyedDiffEngine (`InputSide`), so this fits the same cleanup.

The cases that matter are unchanged in behaviour. One is a file whose last row has no terminator, followed by appended rows. Another is when the final row is deleted and the row before it had no terminator; restoring `wasTerminated` must still cause a newline to be inserted. A third is a blank or header row reaching the start of the loop. Tests should confirm that applying an add after an unterminated last row produces exactly one newline, and that deleting the final row leaves the trailing-newline state taken from the last row actually written. Any existing apply tests should pass without edits.